When a PortalDetailedDetailDto is built from a PortalDetailDto, values held in properties that the base DTO inherits from its own ancestors never get copied. Only properties declared directly on each class are handled, so the detailed DTO comes out with inherited fields left empty.

The constructor gets the property lists for PortalDetailedDetailDto and PortalDetailDto from GetTypeInfo().DeclaredProperties. It then loops over the base properties to copy values onto the current type. DeclaredProperties only returns members defined on that exact class. The comment even says inherited members are excluded. So anything PortalDetailDto picks up from a parent class is never visited. On the other side, PortalDetailedDetailDto's own list probably lacks the members it inherits from PortalDetailDto, so those can't be matched either. Switching both lookups to GetRuntimeProperties() returns public properties from the whole hierarchy. The loop then sees everything, and the comment needs to say so.

GetRuntimeProperties also includes non-public and static members, so I'd still check that the loop's matching and setter checks ignore read-only or get-only inherited properties. It should also handle any name shared by both types. A test should build a PortalDetailDto with values in inherited properties and assert they come through.